The random-sampling and pivot-picking closures in PointsLib.Closures are hard to read and review. Locals and parameters have names that say nothing, such as accumulator, arrayToSeq, _arg1 and _arg2. The sampling loop also copies every argument into a temporary and then straight back, even when the value does not change. The sibling files are being cleaned up in the same way. This file should read just as clearly, with names that say what each value is and no extra shuffling. Behaviour must not change: for the same seed, every sample and every pivot must stay the same.

The pivot picker takes the points as an array. If there are more than 3, it asks SampleRandomSubset for 3 of them. It then turns that array into a sequence and back into an array. If exactly 3 points result, it returns the MedianOfThree under a CoordinateComparer for the axis. Otherwise it returns the first point. An empty input throws an ArgumentException. None of that logic is wrong. The names get in the way: "accumulator" is not an accumulator, it is the sample, and "arrayToSeq" describes a conversion, not the three candidate pivots it holds. I'll rename them sample and candidates. I'll keep the ToSeq/ToArray round trip, because touching it is not needed for clarity and it hands back a separate array.

The sampler is a while loop standing in for a tail call. In the branch that narrows the pool, it copies rand, choose and keepAccumulator into rand1, possible1 and keepAccumulator1. It then writes them back, so only possible actually changes, to choose. In the other branch it builds the new accumulator and the new stillToChoose into temporaries, then writes them back along with possible = leftOver. rand is only ever reassigned its own value. The temporaries exist to mimic simultaneous argument binding. That would matter only if a later assignment read a value an earlier one had already overwritten. Here the new keepAccumulator depends on the old keepAccumulator and on choose. The new stillToChoose depends on the old stillToChoose and choose.Length, and possible takes leftOver. choose and leftOver are never reassigned. So I can assign directly: keepAccumulator, then stillToChoose, then possible. The results match the temporaries exactly, and the copies of rand can go.

The Invoke overrides have placeholder parameter names. The dimension picker ignores its int argument and draws uniformly from 0 to dimension - 1. The tree factory ignores its TArg. The random filter ignores its element. I'll name them depth, index and element so a reader can tell what the argument would mean, while the comments still say it is ignored. The same rename of _arg1 to element is happening in the sibling closures file, so the names will line up.

The tree factory also casts pointsByEmbedding.Keys to IEnumerable<VectorNd> before passing it to KDTrees.makeBoxedKDTree. A dictionary's key collection already implements that interface, so the implicit conversion should cover it. I'll drop the cast. I still need to check that makeBoxedKDTree has no overload that the bare key collection would bind to differently, because that is the one spot where a cosmetic change could change which code runs.

I considered folding the pivot logic further, for example skipping the array round trip. I also thought about restructuring the loop into real recursion. Both would go beyond a naming cleanup and would make it harder to argue that the behaviour is identical. The aim here matches the neighbouring files: say what each value is and stop there. I also have to keep every call on the shared rand in the same order. The comment on the factory notes that axis choice and pivot sampling draw from one source, so tree shapes depend on call order.

Tests should pin down behaviour under a fixed seed. For inputs of 1, 2, 3 and more than 3 points, the chosen pivot should match what the current code returns. Empty input should still throw the same ArgumentException. For the sampler, seeded runs over a range of pool sizes and targets should return identical arrays. The runs should reach both the "too many kept" path and the "too few kept" path. Every result should have exactly the requested length. Seeded tree construction should also produce the same shape as before.